On the event detail screen the two buttons at the bottom are mixed up: tapping the location button opens the plans, and tapping the plans button opens the location. The survey section headers get their background colour by reading a colour resource as text and parsing it, which only works while that resource holds a literal colour. And the adapter has to know whether the user is staff, meaning an app administrator or an event administrator, so staff see survey results with their questions. Each button should do what it says, the headers should use the real colour, and staff should be recognised reliably.

In the event adapter's view-holder creation for the Default row, the `EventDetailBottom` view wires `EventDetailLocation.Click` to `PlaneClicked` and `EventDetailPlanes.Click` to `LocationClicked`. That is a plain crossed wiring. The fix is to attach each click to its matching handler. The handlers themselves look right, so they stay as they are.

The survey head row and the survey date header row both call `Color.ParseColor(owner.GetString(Resource.Color.sondage_color))`. Reading a colour resource through `GetString` depends on the resource being a literal "#RRGGBB". The talks adapter carries a comment spelling out that same limit, and it moves to `GUIUtility.GetColor(owner, ...)` at the same time. I'll use that same helper here so both adapters resolve colours the same way. `ContextCompat.GetColor` would also work; it is what the talks adapter already uses for its avatar overlay. Going through the shared helper keeps the choice in one place. I still need to confirm the helper takes an Activity and an int resource id as I expect.

The adapter also needs a constructor that checks `owner` and `picasso` for null and stores them. It should build the `LayoutInflater` from the owner and work out `userIsStaff` from the `IAuthenticationStore` it gets through `ServiceLocator`. Staff means logged in and holding `NorviMexRoles.Admin` or `NorviMexRoles.EventAdmin`. The `UserIsLoggedIn` check comes first and short-circuits, so `CachedProfile` is only read for a logged-in user. The question fragment now refers to `NorviMexRoles.Admin` rather than `Administrator`, so I'll use `Admin` too. The view model is set through the `EventViewModel` property, so its setter logic runs. I'm not adding a null check for the view model, because the property may tolerate a null. Callers that create the adapter probably need a look to make sure they match this signature.

Tests should pin down that a tap on the location view reaches `LocationClicked` and a tap on the plans view reaches `PlaneClicked`. They should check that `userIsStaff` is true for Admin and for EventAdmin, false for an ordinary logged-in user, and false with no profile read when nobody is logged in. They should also check that survey headers get the colour resolved from `sondage_color`.